When a ReportingReport object is reset, it leaves its lazy-load and changed flags for the large stream and XML fields at their old values. It also fails to record access when its parent-folder reference is read. Both should behave like the object's other fields, so that a reset or reused object doesn't skip loads, save stale data, or go untracked.

The reset routine sets the scalar members back to defaults, such as m_IDProjectContent, m_ProjectContentState and m_IDProjectDescSharedString. It then nulls the child collections. It never touches the m_Lazy_* / m_Changed_* pairs for KeyStream, FileStream, XMLReport, XMLObjectRef, XMLContext, XMLTemplate and XMLTemplateContext. A reused instance can therefore think a lazy field is already loaded, or is still dirty, from its earlier life. I'll set all fourteen flags to false in the same block, next to the other defaults. That keeps the reset all in one place instead of clearing the flags lazily in each getter.

Separately, the getter that resolves m_IDReportingParentFolder goes straight into the root-cache lookup without calling OnAccess(). The other property getters probably call it first, so I'll add that call at the top. A test should reset an object whose stream and XML fields were loaded and changed, then check that they reload and are not treated as dirty. It should also check that reading the parent folder triggers the access hook.